The scan settings form reads poorly and is harder to maintain than it should be. The field that holds the calling form, and the constructor parameter that fills it, are named as though they held a form name, not a form. The save handler keeps "temp" variables and wraps values that are already strings in redundant conversions. It copies the default setup path into a local for no reason, and it narrows the selected scan-size index through a 16-bit conversion before passing it on. The form should read cleanly while saving, cancelling and closing behave exactly as they do now.

Right now frmScanSettings takes the calling form as mainformname, stores it in a public field fromFormName, and disables it at once. Both names suggest a string holding a form's name, but they are a Form reference. The owner is re-enabled in btnClose_Click and in frmScanSettings_FormClosing, and it is activated in btnSaveSettings_Click before the form closes. I want the field to say what it is, so I'm renaming it to ownerForm and giving the constructor parameter the same name. Inside the constructor I assign with this.ownerForm and disable through the parameter, which points to the same object.

The save handler has the most noise. It wraps cmbScanType.SelectedValue.ToString() and lstScanSize.SelectedValue.ToString() in Convert.ToString, and that does nothing because the value is already a string. I'm dropping the outer wrapper and keeping the inner ToString calls, which keeps the current behaviour. A null SelectedValue still throws and lands in the existing catch, as it does today. For cmbResolution I keep Convert.ToString, since that call is written on the object itself and handles null differently; changing it would change behaviour. The "temp" prefixes go away, so the names become resolution, scanType and scanSize. The defaultPath local is just a copy of the readonly DefaultSetUpPath, so I use the field directly in both File.Exists checks. The branches keep their structure: CreateSetup when the file is missing, otherwise UpdateSetup with "Default" or "Custom", then ViewImage.UpdateStatus.

In lstScanSize_SelectedIndexChanged, the index passes through Convert.ToInt16 before it reaches SetScanSize. I'm passing lstScanSize.SelectedIndex straight through. That only compiles if SetScanSize accepts an int, and I still need to confirm its signature. If the parameter is short, I have to widen it or this step fails. The doc comment says SetScanSize ignores any index outside its tables. That matters because SelectedIndex can be -1 when nothing is selected, and the Int16 conversion never guarded against that anyway.

fromFormName is public, so before renaming I need to search the project for any outside code that reads or assigns it. Everything that uses it may need updating too; I believe no other files need changes, but I'll check with a search rather than assume. Callers pass the owner by position, so the parameter rename doesn't affect them.

No behaviour should change, so any test should pin down the existing contract. Constructing the form disables the owner. Cancel and FormClosing both re-enable it. Saving with chkSetUsDefault checked sets UpdateStatus to "UpdatedDefault", and saving with it unchecked sets "UpdatedCustom". When the setup file is missing, CreateSetup runs instead of UpdateSetup. Changing the scan-size selection, including clearing it, must not throw.